The district profile entity spells its longitude property "Longitute". It maps to the "longitude" column, but every caller has to type the misspelling, and comments have to warn about it. Rename the property to its correct spelling so the code reads naturally and the warnings can go.

Today TbKecamatanProfil exposes the longitude as Longitute, mapped with a Column attribute to "longitude". The service writes into it in two places, each with a comment explaining the odd name. One is the object initializer when a district is inserted along with its profile inside one transaction. The other is the update path, which loads the profile by IdKecamatan and copies Data.Longitude into it. The database column is already spelled correctly. So renaming the C# property to Longitude changes no stored data or schema, as long as the Column attribute stays. I am renaming the property itself rather than leaving it and only tidying the comments, because the misspelling is the whole problem.

I also need to update both assignment sites and drop the explanatory comments, since they no longer apply. Any other reference to Longitute will break the build. That is probably helpful, but I still need to search the project for serializers, views or queries that use the property name as a string, because the compiler won't catch those. A test should insert and then update a district profile and check that the longitude round-trips through the "longitude" column.